The typed Format table in BRATANIA.BO keeps its four row-event handlers in private fields named al, am, an and ao. Nothing says which field serves FormatRowChanging, FormatRowChanged, FormatRowDeleting or FormatRowDeleted, so it is easy to raise the wrong event when this code is read or edited. The related Typ constants have the same problem: their names don't match what each format element produces, and one is misspelled. I want every name to say what it is for, with no change in how events fire or how numbers are built.

FormatDataTable declares four private FormatRowChangeEventHandler fields, al, am, an and ao. Each backs one public event through explicit add and remove accessors marked MethodImplOptions.Synchronized. The overrides raise them. OnRowChanging calls al, OnRowChanged calls am, OnRowDeleting calls an and OnRowDeleted calls ao, each after calling the base method, and each only when the field is not null. The wiring is correct now. The names just hide it: to check that OnRowDeleted raises FormatRowDeleted and not FormatRowDeleting, you have to trace ao back through the accessors.

My fix is to rename each field after the event it backs: formatRowChanging, formatRowChanged, formatRowDeleting and formatRowDeleted. The code itself suggests another option, which is to drop the explicit accessors and declare field-like events. I'm not doing that. It would change how add and remove are synchronized, because the current accessors lock through MethodImplOptions.Synchronized and compiler-generated accessors behave differently. That is a behaviour change I don't want inside a rename. Keeping the accessors exactly as they are, with only the field name changed, makes this a purely textual change that is easy to check.

I have to get the mapping right, since a swap here would compile cleanly and then quietly fire the wrong event. The mapping is al to Changing, am to Changed, an to Deleting and ao to Deleted. It matches the order of declaration and the order of the event blocks, but the On* overrides appear in a different order: Changed, Changing, Deleted, Deleting. I'll check each override against its event by hand rather than trusting the position in the file. The fields are private, so no other class should refer to them by name. The project probably has no reflection or other partial declarations that mention al to ao, but that still needs a quick search.

The same cleanup covers the Typ constants in BRATANIA.DAO. Litera is the element that formats numRow.Licznik as "{0:000000}", so it becomes Licznik. PoziomaKreska appends "/" and becomes Ukosnik. PionowaKreska appends "-" and becomes Myslnik. RokCtyryZnaki is a misspelling and becomes RokCzteryZnaki. The integer values stay 0, 1, 2 and 4, so Typ values already stored in Format rows keep their meaning, and the number-building switch only needs its case labels updated. I still need to search for other uses of the old constant names, such as editing screens or any code that fills in default formats, so that none of them breaks the build.

As for edge cases, the null checks before each invocation stay as they are, so a table with no subscribers behaves the same. The sequence of base call first and then typed event is also unchanged. Nothing in the generated signatures changes, so code that subscribes to these events from outside does not need to change.

A test should subscribe a separate handler to each of the four events and then add, modify and delete a FormatRow. It should check that each handler sees only its own action, with the Row and Action passed through, and that removing a handler stops it being called. A second test should build a number from a format that uses every Typ element and compare it with the expected string, including the six-digit counter, "/", "-" and the two- and four-digit year. That confirms the renamed constants still select the same output.